Throughout the slot-machine spelling levels and several UI scripts, the code calls ToString() on values that are already strings: string literals, concatenated words and split word parts. These calls do nothing useful. They add noise and make readers wonder whether a value is secretly a different type. The goal is to drop these redundant conversions everywhere they appear, leaving every word, syllable, button label and toggle caption exactly as the player sees it today. Calls that really do convert a non-string value should stay.

In SlotManager, the button labels are filled from words[0] and words[1] through ToString().ToLower(). The word display gets firstWord.ToString() on the first pick and a temporary concatenation wordToSpell.ToString() on the second. The reset path clears everything with "".ToString(). All of these operands are already strings: the ToLower calls and the assignments of firstWord + secondWord to text only make sense that way. String.ToString() returns the same instance, so each call is pure noise.

I can simply drop the calls and inline the temporary concatenation, since it is used only once. The one behavioural difference is null. Today firstWord.ToString() throws if firstWord is null, and afterwards null goes straight into text. I don't expect null here, because the words come from data that has just been lowercased onto the buttons, and words[i].ToLower() still throws on null either way. The lowercasing itself, including its culture handling, stays as it is. Changing that is a separate question.

The same pattern appears in SlotManagerLevel3, SlotManagerLevelTwo (including its three-word concatenations), TextEdit.SetText, MenuSceneGetDatas, SanalKlavye's Küçük/Büyük captions and HeceVeSozcukDoluOne. In HeceVeSozcukDoluOne I only touch letter3. letter1 and letter2 keep their ToString(), because I shouldn't assume they are strings. Any remaining occurrences need a project-wide search. Verification means a clean compile plus a check that each level still shows identical labels, spelled words and cleared fields after a reset.